The Xamarin binding code for the PAX GL page library casts each reference argument to Java.Lang.Object just to read its JNI handle. Those casts make the calls harder to read. The binding should pass handles directly and keep the same behavior.

In the setter for setTypefaceObj, the argument is marshaled as `value == null ? IntPtr.Zero : ((global::Java.Lang.Object) value).Handle`. `value` is probably already an Android.Graphics.Typeface, which is a Java.Lang.Object subclass, so the cast adds nothing. `Handle` is reachable on the typed value itself. I will read `value.Handle` directly. The null check stays as it is, so a null typeface still goes to Java as IntPtr.Zero. The method ID lookup and CallVoidMethod stay unchanged.

The same cast appears in the sibling bindings: the IUnit setAlign/setBitmap wrappers, the ILine addUnit overloads, and PaxGLPage.getInstance. I will clean those up together. The `(int)` casts on the TEXT_STYLE constants are also redundant and can go. One thing to check: if an argument type were an interface such as an EAlign enum wrapper, `Handle` must come from IJavaObject, or dropping the cast won't compile. A build will confirm that. A simple test sets a typeface and a null, and both calls should still reach Java without error.